If the app is sent to the background or killed in the middle of a move, the saved run can be a half-applied move instead of the last settled state. This happens on the first move after loading a run and on moves after a settled one. Resuming should always restore the board, hand and goal exactly as they were after the last completed move.

PersistGameState stores the live board, hand and goal objects themselves in SavedData. LoadBoard, LoadHand and LoadGoal do the same in the other direction and take the saved objects as the live ones. So the live run and the saved data share objects. Once a move starts changing the board and hand, for example mid-explosion, a background save writes out that partial state. On a freshly loaded run the same thing happens on the very first move, because of the load-side aliasing. The fix is to break the sharing in both directions. I copy the objects when saving and when loading, with a generic deep copy done by a BinaryFormatter round-trip through a MemoryStream. That relies on these types being serializable, which still needs a check. An alternative is to skip saving while a move is in flight, but that would lose the settled state on a kill. Copying keeps the last settled snapshot intact no matter when the save happens.

The test should cover both paths: a move straight after load, and a move after an earlier settled drag. I make explodeEvaluateDuration long enough that the move is still in progress when the app goes to the background. Then I check that the saved board still has the original tile at [5,0], that the first hand slot is still filled, and that the goal count is 5.